This sub-chip class leaks GDI resources. Each time a chip is built it opens the connector image file and never releases it, which also keeps the file locked. Each redraw creates a new graphics object on the background bitmap without freeing the previous one. A selection-highlight brush and the font used to draw the chip info text are also created on every draw and never freed. In a session with many chips and repaints, GDI handles pile up until drawing fails. Rendering should look exactly as it does now, without the leaks.

In both constructors the code loads Link_Ver.png with Image.FromFile and wraps the result in new Bitmap, then drops the loaded image. That temporary image holds a GDI+ handle and keeps the PNG file locked until a finalizer runs, which may be much later. The background setup method calls Graphics.FromImage(mBgImg) every time and assigns it to mBaseGr, replacing the earlier Graphics without disposing it. When the chip is selected, FillRectangle receives a freshly made SolidBrush. The info-drawing path builds a new FontFamily and a new Font for each DrawString call. All of these are IDisposable and none is released, so a long session of repaints builds up handles.

The fix is to scope each throwaway object with using and to dispose the field that is being replaced. The Bitmap copy constructor copies the pixels, so mLinkImg stays valid after the source image is disposed. That is why I keep the copy rather than storing the FromFile result directly, because the direct result would hold the file lock for the chip's whole life. For mBaseGr I dispose the old instance before reassigning, guarded by a null check for the first call. I could have switched to a local Graphics instead. But mBaseGr is a field, and other methods may use it after this one returns, which still needs a look, so keeping the field and disposing only the previous value is the conservative choice. The brush and font are used only for a single call, so local using blocks fit them. Brushes.White is a shared system brush and must not be disposed.

For edge cases, mBaseGr is tied to mBgImg. If mBgImg is ever replaced elsewhere, the old Graphics is still disposed the next time this method runs, which is fine. Caching the font and the selection brush as fields would be cheaper, but it would add lifetime management and a Dispose path that the class may not have yet. Per-call using blocks are simpler and enough to stop the leak. The same leak patterns probably appear in sibling chip classes and should be checked.

A test should construct a chip, redraw it many times both selected and unselected, and confirm that the process GDI handle count stays flat. It should also confirm that Link_Ver.png can be opened for writing right after a chip is constructed, which shows the file lock is released. The rendered output should match the previous pixels.